The generator dialog test covers every waveform kind, but for the digital serial kind (index 6) it only checks for two levels and otherwise skips verification. It should drive that panel with real text input and confirm the generated curve's length, so serial framing regressions are caught.

Right now the test loop picks each waveform type, presses Calculate for the formula kind (5), lets the others run on their timers, and then presses OK. For kind 6 it asserts only that the curve has two distinct levels, and it skips the 250000 frequency check for that kind. Nothing checks how long the serial output is. I don't think the panel is ever given input either, so the length would be hard to predict.

On the first tick of kind 6, I'll put "Hi" into the panel's first RichTextBox and press Refresh. That gives a known payload. Two characters in 8N1 framing come to a leading stop-level bit plus two frames of start, eight data bits and a stop bit, which is 21 bits. At 32 points per bit that is 21 * 32 points in curve.Count. The fixed 32 points per bit is my assumption about the panel's sampling and still needs a look. The frequency assertion stays in place for the other kinds, and a comment in the test should explain where the count comes from.